Local variables across the codebase carry an unreadable fragment, "meltaLia", where a normal word belongs. In the archive results repository, the archive folder variable in Insert, Get and Delete is called `archivmeltaLia`. This makes the code harder to read, search and review. These identifiers should have clear, meaningful names, such as "archive folder" for the archive path, with no change in behaviour. Paths, file naming, selection of the newest archive and error messages must stay exactly as they are.

In this repository, Insert, Get and Delete each ask `_locationManager.GetArchivesFolder(archiveId, createDir: ...)` for the per-archive directory and store the result in a local named `archivmeltaLia`. Insert combines it with a date-stamped ".zip" filename. Get lists the files, orders them by the date parsed from each name and takes the last one. Delete wraps the path in a DirectoryInfo and reports failures with a message that includes the path. The name is unclear and does not say what the value holds. The same odd fragment appears in other identifiers, such as `storagmeltaLia`, `sourcmeltaLia` and `creatmeltaLiaIfNotExists`, so this is a cleanup across the project, not a problem in one file.

The fix is a pure rename to `archiveFolder`, which matches the method it comes from and the "archive folder" wording already used in Delete's exception message. I keep the same local name in all three methods so they read the same way. The alternative of inlining the call removes the name but hurts readability, and in Delete the value is used twice anyway. The matching local inside GetArchivesFolder gets the same treatment. Other files need their own fitting names, such as `storageFolder`, `sourceFolder` and `baseFolder`. One of those renames is visible at runtime: the ArgumentException parameter name in FolderContext becomes "storageFolder", so I should check whether anything matches on that string.

Nothing in the control flow changes. Existing tests should still pass without edits. The useful checks are that Insert still writes the date-pattern filename under the archive folder, that Get still returns the newest file, and that Delete's error message still contains the archive id and the same folder path. Beyond that, the main check is that the build succeeds and no references to the old names remain.